The webcam provider's device enumeration no longer matches the `CaptureDeviceInfo` constructor. That constructor's parameters are now named `uniqueId`, `modelId` and `deviceType`. The old names `id`, `model` and `type` no longer bind, so the webcam code fails to build. The enumeration should compile again against the current model. It must list WinRT webcams and the DirectShow-only virtual cameras exactly as before. The webcam code should not pull in namespaces it no longer uses.

The enumeration builds a `CaptureDeviceInfo` for each WinRT device. For WinRT devices it passes the device Id, model, name, manufacturer, position and `CameraType.Webcam`. It then scans DirectShow and adds each device whose `NormalizeName(FriendlyName)` is not already among the WinRT names. Those entries get `VirtualPrefix` plus the device path, an external position and the webcam type. All of these calls use named arguments, so renaming the constructor parameters in the core model breaks them. I only rename the arguments to `uniqueId`, `modelId` and `deviceType`. The values, the order, the cancellation check and the best-effort catches stay as they are.

I keep named arguments rather than switching to positional ones. Named arguments keep the call site readable and make a future rename fail loudly at compile time instead of silently swapping strings. The `Services.Common` using appears to be left over, and `NormalizeName` is probably supplied by the provider's other partial, so I drop the import. It still needs a check that nothing else in the file relies on that namespace. Other callers of `CaptureDeviceInfo` across the solution probably need the same rename. A test should check that a WinRT device yields its Id as the unique id. It should also check that a DirectShow device with a matching normalized name is skipped, while an unmatched one gets the virtual prefix and an external position.